The User Connections tab on the server form shows nothing useful today. Opening it does not list who is logged in, and its Delete button does not end anyone's session. An administrator needs to see which users are connected and from which computer, and be able to log out a chosen user. The connected-user count should match the list, and the Refresh button should reload it.

At present tcServer_SelectedPageChanged handles only the Proxy Setting tab, by building ucProxySettings, and the Others tab, by calling LoadOtherSettings. Nothing fills gvUserList when tpClient is opened, and nothing handles btnDelete or btnRefreshUser. I will add one routine to load the grid. It reads USERID, USERNAME and COMPUTERNAME from USERMASTER where LOGIN = 1, ordered by USERNAME, and sets lblConnectedUserCntAns to the row count. Opening the tab and clicking Refresh both call it. A "connection" here is just the LOGIN flag, so Delete clears that flag with a parameterised update on the focused row's USERID, the same way the flag goes off when the services stop. No live session is touched. Afterwards the list reloads.

Delete has to do nothing if no row is focused (FocusedRowHandle < 0). It should still reload the list if the update fails, so the grid stays accurate. Errors follow the usual WriteLogServer and Show_Error pattern. The test should flag one seeded user as logged in and select tpClient. It should then check that the grid holds exactly that user and computer ("mia/pc-mia"), click Delete, and confirm that the grid is empty and that LOGIN is false in the database.